When the client takeover window closes, the LODAS client number typed into the grid should be saved only for clients that the RZ status fetch has already stored. A client entered but never sent must not end up in the takeover table, or the table no longer reflects what was actually sent.

The closing handler uses update_Anwendung_Berater_Mandantenuebernahme_MandantennummerSpec as a template and runs it once for every grid row. That includes rows that were typed in but never sent, which have no stored counterpart. So the statement has to update the MandantennummerSpec of an existing row and do nothing when the Mandantennummer is absent. It must not add a row for an unknown client, and it should not fail either. How the statement behaves today still needs a look. I probably need to change the statement definition rather than the handler, because the handler relies on the template.

The test should cover one sent client and one unsent client. It fetches the RZ status for 10001, sets MandantLODASSpec to 20001 on that row, and runs the statement for 10001 and for a fresh 10002. Afterwards TORDEREL.LuG_tbl_Anwendung_Berater_Mandantenuebernahme must hold exactly one Mandantennummer, 10001, with MandantennummerSpec 20001.